This info-list class has several small defects that add up to confusing behaviour. A caught exception in one data method hands back a generic error code and throws the message away. AppendFilter builds its where-clause from the wrong slot, so filters added earlier are lost or mixed up. Another caught exception is dropped without being recorded. Selecting rows can run past the data that actually came back. Code lookup can fail when no code list is loaded. Row bookkeeping for added rows breaks above 32767. I want callers to get reliable results and readable error messages.

Looking through this class, I find a group of unrelated mistakes that each cause quiet wrong results. The catch block near the top stores e.Message in a local string that is never read and returns intError, so callers see a failure but never learn why. The other catch further down does the same with a local str. In the first I will put the message into GSC.gsSysErrMessage and return -1. In the second I will pass it to SetErrMessage, since that helper exists in this class. I still need to check that returning -1 instead of intError fits what callers compare against. Probably intError holds a similar negative value, but I will confirm it.

AppendFilter looks like a copy-paste slip. It joins strFilter onto strWhere[1] but writes the result into strWhere[2]. So every append throws away what strWhere[2] already held and brings in whatever is in slot 1. Joining onto strWhere[2] itself makes repeated appends build up with " and " as the name suggests. A test should call AppendFilter twice and check that both conditions end up in strWhere[2] while strWhere[1] stays the same.

In the row-selection routine, objSelect is sized to intRowCount, but LocalModifiedDataSource can return fewer rows near the end of the data. Indexing objData up to intRowCount then runs out of range. I will loop to objData.Length. The slots beyond that stay null in objSelect. Whether callers handle those trailing nulls still needs a look. Trimming the array is the other option, but it would change the returned shape, so I leave it alone.

In the code-translation loop, the check for solCode == null is already in the branch that follows, so null is clearly expected. Yet ContainsKey is called on it first. Guarding with solCode != null stops the crash, and the original value still flows through when there is no code list. Last, the add-row helpers parse the stored row indices with short.Parse. Any row above short.MaxValue throws, even though the values are kept in int variables. Switching to int.Parse removes that ceiling. A test should shift and count added rows past 32767.